The guild attendance window turns the reward button on as soon as the player attends today. But the reward is for yesterday's attendance, so tapping it only shows "You did not attend the guild yesterday." The button should be offered only when there is yesterday's unrewarded attendance to claim.

RefreshAttendanceList counts attendances into today (between from and to) and yesterday (from minus one day up to from). It sets canReward while counting today's entries, whenever one is the player's own (charNo equals myCharNo) and isGetReward is false. GetReward, though, asks for yesterday's attendance. So the button is offered in exactly the case that can't pay out, and it stays off when the player did attend yesterday and hasn't claimed. The fix is to move the canReward check into the yesterday branch. The day windows and the counting stay as they are.

I considered leaving the button on and relying on the message, but an offered button that always fails is the bug. The doc comment on the method needs to describe the new rule. The existing test attends today and then taps GetRewardButton. It should also assert that the button is inactive right after attending. The tap should still produce the no-attendance message and send nothing.